The navigation handler in NavigationViewModel is hard to read. It uses a one-letter parameters variable and copies base.RegionManager into a local before calling it, and this adds noise for no reason. Tidy it so it reads clearly, without changing which view is navigated to or with what parameters.

The handler returns early when the tag is blank. Otherwise it builds a NavigationParameters holding "Mode" set to the tag and "Id" set to Id. It maps any tag that matches simpleConfigViewList, ignoring case, to the shared "BriefInfo" view, and then calls RequestNavigate on "ContentRegion". The only awkward parts are the variable name p and the local region that just aliases base.RegionManager. The alias adds nothing, because RegionManager is reachable directly from the RegionViewModelBase subclass.

I'll rename p to parameters and call RegionManager.RequestNavigate directly. I'm keeping the inline ternary for viewName and the comment about the three simple pages, since those already read well. Behaviour must stay the same, so a test should confirm that a "BriefInfo"-mapped tag still navigates to "BriefInfo" with its original "Mode" value and the "Id", that other tags navigate to their own view name, and that a blank tag causes no navigation.